When a multi-cell operation such as paste, cut, delete or undo fails on one cell, the grid gives no proper way to report it. Applications should get the failure through the grid's Error event and be able to cancel the built-in message. Otherwise the user should see the error and, where the operation can go on, choose whether to continue with the remaining cells or stop.

The grid already reports data errors. It builds a DataErrorInfo, fires the Error event, and shows a MessageBox with the "DataErrorMessageTitle" string unless a handler takes care of it. MultiCellOperationErrorInfo carries the operation, the failing cell, the exception and whether the operation can continue. Its constructor sets the action to Continue when continuing is possible and to Stop otherwise, but nothing on the grid raises it or asks the user. I'll add an internal InternalHandleMultiCellOperationError next to InternalHandleDataError. It wraps the info in ErrorEventArgs and fires GridEventIds.Error. It returns early if the handler cancelled, if the caller passes suppressMessage, or if the grid is in DesignMode. The suppressMessage flag lets the operation avoid asking again for every cell of a column once the message has been shown. Otherwise, when CanContinueWithRemainingCells is true, it shows a Yes/No box and maps the answer onto errorInfo.Action: Yes gives Continue, No gives Stop. When the operation cannot continue, a plain OK box is enough and the action stays at Stop.

The action is written into the info object, so the calling operation reads it afterwards, and a handler can set it itself and cancel. The text comes from e.ErrorText, which the handler may have changed. The new resource strings "MultiCellOperation_Error_Title" and "MultiCellOperation_Error_ContinuePrompt" must exist. Tests should check that cancelling suppresses the dialog and keeps the handler's action, that suppressMessage skips the dialog, and that the default action follows CanContinueWithRemainingCells.